Clicking Finish or Apply in a wizard never reaches the form's finishing step, so the form's finishing work and its pre-finish checks probably never run. Finish and Apply should run the form's finishing handling, just as Cancel already reaches its handler.

The navigator raises Finishing from both Finish and Apply, before the work is finished. In the form, where the navigator's events are wired, only Canceling is subscribed, to OnCanceling; nothing attaches OnFinishing to Finishing. The comment at the top of the constructor's non-design-mode block still says Finishing is subscribed only there, which misleads. So a click on Finish raises the event into nothing, and whatever OnFinishing does (probably the error check and begin-work hook) is skipped. I'll subscribe OnFinishing next to Canceling, so both handlers are wired together in one place, and drop the outdated sentence from the comment. I still need to check that the constructor block does not also subscribe Finishing. If it does, OnFinishing would run twice on each click.

A test should show the wizard, move to the last page, click Finish, and pin down the recorded order: BeginWork comes before Finish. It should also check that Apply reaches the finishing path, and that Cancel still records only Cancel.